When a member file download fails or is cancelled, the app still tries to open the saved file path, which may be missing or only partly written. The file should open only after a successful download, so users are not shown broken or empty files.

In the DownloadFileCompleted handler, the code clears IsBusy, shows the "download complete" alert, and calls Process.Start on pathDownload every time. The comment above the handler already admits the problem. The event fires on success, on error and on cancellation, and e.Error is never checked. So a failed request still launches whatever is at pathDownload, which is probably an empty or partial file, or nothing at all.

The smallest fix is to guard only the Process.Start call: run it when e.Error is null and e.Cancelled is false. IsBusy still has to be reset on every path, so that line stays unconditional. The alert also stays as it is. Giving it a different message on failure would be a separate decision, so for now it still says "download complete" even when the download failed. I will update the comment so it matches the new behavior. A test should check two things. First, a completed event that carries an error or a cancellation does not launch the file. Second, IsBusy still returns to false in every case.